Temperatures in the atmospheric readings log are shown and saved exactly as stored, ignoring the user's chosen temperature unit. Readings should appear in the user's unit and be stored back in the common unit, so that values stay consistent across users and reports.

Right now the detail view model fills Temparature with detail.Temparature.ToString(). When a row is saved, it writes the entered temperature straight back into detail.Temparature. No unit conversion happens in either direction. Anyone working in the other unit sees, and may type, numbers in the wrong scale. I will route both paths through PADDataManager.CommonDataUtils.GetConvertedTemp so there is one conversion rule rather than inline formulas. The boolean flag probably selects the direction: true when turning a stored value into a display value on load, false when turning an entered value into a stored value on save. I still need to confirm that reading of the flag against the helper.

New rows keep an empty string, so they skip conversion entirely. RelativeHumidity, GrainsPerPound and GrainsDepression are still shown unconverted. If any of them are derived from temperature, I need to check whether that calculation expects the stored value or the displayed one. A test should save a reading and reload it, and expect the same displayed temperature. It should also check that a user already in the stored unit sees no change, and watch that rounding does not drift across repeated round trips.